Several restaurant report handlers each carry their own copy of the same small helper. It turns a bare hour such as "8" into "8:00" so that TimeSpan parsing reads it as eight hours rather than eight days. The affected handlers are day-end general total, day-end cash total, cash income list, income EFT transfer list, cash expense list, and probably others. Identical copies drift apart and have to be fixed in several places. I want one shared version of this rule used by every report handler that reads StartTime and EndTime, with no change in behaviour.

Today DayEndGeneralTotalRequestHandler declares a private static BareHourAsTime. It trims the input, and if the trimmed text parses as an int with NumberStyles.None under the invariant culture, it appends ":00". Otherwise it returns the trimmed text. The StartTime and EndTime checks pass their value through it before TimeSpan.TryParse. If parsing succeeds, the time replaces the time of day on startDate.Date or endDate.Date. If parsing fails, the time is ignored. The same two-line method sits word for word in DayEndCashTotal, CashIncomeList, IncomeEftTransferList and CashExpenseList, and each copy carries the same comment.

The fix is to give the helper one home and call it from everywhere. MovementQuery in ZensaRo.Application.Features.QuickSalesReport.Common is the place. I'm assuming it already holds shared movement and report query logic, which I still need to check. I'll expose BareHourAsTime there as a static method with exactly the current body. Each handler then drops its private copy, adds the using for that namespace, and calls MovementQuery.BareHourAsTime. I'm choosing this over a new utility class because the report handlers probably already lean on that shared code. It also means I don't have to touch the parse calls beyond the qualifier.

The semantics must stay exactly as they are. Surrounding whitespace is trimmed. Only pure digits count as a bare hour, because NumberStyles.None rejects signs and whitespace. Values like "08:30" or "abc" pass through trimmed. An unparseable result still makes the time fall back silently. After the move I should check whether any of these files still use System.Globalization, and they do, for CultureInfo. The remaining report handlers not covered here need the same swap. A test on the shared method should pin down these cases: "8" gives "8:00", " 8 " gives "8:00", "08:30" is unchanged, "-8" and "8.5" are not treated as bare hours, and a handler given StartTime "8" starts at 08:00 rather than eight days later.